If the friend-invite panel is destroyed while its new-card coroutine is in the middle of its timed sequence, the camera stays locked for good and the player can no longer interact. Destroying the panel partway through must release any camera lock it still holds.

Right now the coroutine in Panel_FriendInvite calls CameraTool.Lock(true), waits one second, sets up the new-card dialog, and only then calls CameraTool.Lock(false). If the GameObject is destroyed during the WaitForSeconds or before the final unlock, the coroutine simply stops. The unlock never runs. OnDestroy only unsubscribes the MenuObject handlers, so nothing else releases the lock.

I'll keep a private flag that is set right after the lock and cleared right after the unlock. OnDestroy calls CameraTool.Lock(false) only when the flag is still true. Unlocking unconditionally in OnDestroy would also undo a lock that some other owner holds. That is probably wrong, though I still need to check whether CameraTool counts its locks. The same pattern is needed in the other panels that use the same lock/wait/unlock sequence. A test should destroy the panel during the one-second wait and assert that the camera ends up unlocked. It should also check that a normal completion followed by destroy does not unlock a second time.